The SolidEdgeAssembly interop interfaces type the Type property as SolidEdgeFramework.ObjectType. The shared constants live in the SolidEdgeConstants namespace, so the Type property should return SolidEdgeConstants.ObjectType. That lets callers compare results against one consistent set of enum values across assembly, draft and framework objects.

Right now this assembly relation interface declares its Type getter, at DispId 5, as returning SolidEdgeFramework.ObjectType. Many sibling interfaces in SolidEdgeAssembly and SolidEdgeDraft declare the same property, and their enum types are moving to SolidEdgeConstants: ObjectType, GraphicMemberEdgeTypeConstants and DVShowHideEdgeOverrideType. If this interface still refers to the framework enum, callers get two distinct .NET types for the same COM value. They would need casts to compare them, and code written against SolidEdgeConstants.ObjectType would not compile against this property.

The fix is to retarget only the return type. The DispId, the PreserveSig/InternalCall attributes and the getter-only shape all stay as they are, so the vtable and dispatch layout do not move. Because the underlying value is a plain enum, marshalling is unchanged. The SolidEdgeConstants.ObjectType definition and any remaining uses of SolidEdgeFramework.ObjectType in other files still need a look. A test should check that the Type property's declared return type is SolidEdgeConstants.ObjectType and that its DispId stays 5.